Several views crash when their binding context is cleared or swapped to something other than a ContentViewModel, for example when a screen is detached or rebound. OnBindingContextChanged assumes a ContentViewModel every time. Screens should tolerate a null or foreign context and simply skip updating the landscape flag.

Right now OnBindingContextChanged hard-casts BindingContext to ContentViewModel and writes Landscape_Orientation = Width > Height. Setting BindingContext to null also fires this override. In that case the cast yields null and the assignment throws a NullReferenceException. A context of some other type makes the cast throw InvalidCastException. The comment even says the code "requires" a ContentViewModel. That is the root of the crash when a page is torn down or rebound. I'll switch to an `as` cast with a null check, so only a real ContentViewModel gets the flag and anything else is skipped. I'll also reword the comment. The note that Width and Height start at -1, so the flag starts false, still holds.

The same hard cast appears in the other views' OnBindingContextChanged, so each needs the same guard. A test should build each affected view, assign a ContentViewModel, then assign null, and pin down that no exception escapes.